When a dynamic query for CEUserRole fails, the data access method e-mails the error and the SQL, then returns an empty CEUserRoles. Callers cannot tell a failure from "no matches". The failure should still be reported by mail and must also reach the caller.

Right now the catch block around the dynamic query calls CUtils.SendEmail with the exception and qry.ToSQL(), then does nothing else. Control falls through to the final return of a new CEUserRoles, so the caller gets an empty list whether the query failed or simply matched nothing. The comments even describe this, which makes it easy to miss real database errors. The fix is to keep the e-mail and then rethrow with a bare throw, which preserves the original stack trace. Wrapping the error in a new exception type or returning null would make callers handle a new contract. The same swallowing pattern sits in the sibling generated data access classes, and they need the same treatment so behavior is consistent.

Non-query actions, meaning anything not an IQueryAction of CEUserRole, still fall through to an empty list and never null. The comments need updating so they no longer say failures return empty. One edge case is that qry.ToSQL() inside the catch could itself throw. That would be an existing risk, not something this change adds. Callers that relied on the silent empty result will now see exceptions, so they probably need a look. A test should force the query to throw and assert that the same exception propagates after the mail is attempted. It should also check that a non-query action still yields an empty, non-null collection.